The placeholder frequencies for 3400–4200 in the frmCI_Bi interferer holder are built with Frequency.enumType.C_Band. Other forms use different enum members in the same place. The 3400 and 4200 values are megahertz, so the unit-style enum member should be used. That keeps the default overlap data consistent with the rest of the coordination forms.

The frmCI_Bi interferer holder builds its placeholder CI.AssignmentOverlapData from three Frequency objects with the range "3400" to "4200". All three are tagged Frequency.enumType.C_Band. That reads as a band label, not as the unit the strings are in. Sibling holders use yet other members in the same spot, such as Frequency, Positive, ReceiveAssignment, Range, Total, Allotment, FixedService, Assigned and typMHz. The intent is the same everywhere: a plain 3400–4200 MHz range. Using Frequency.enumType.MHz makes the unit explicit and aligns every default.

This is a single-argument swap on the three constructor calls. The strings stay "3400" and "4200", and no other logic is touched. Probably the other forms' overlap data and FreqData defaults move to MHz at the same time, so the change stays uniform. A test should build a fresh holder and check that all three overlap frequencies carry enumType.MHz and span 3400–4200.